The boss health bar's fade-in in BeneathBossUI is timed by dividing by timeNameTextStart, a field about the boss name text. It works only because that value happens to equal the fade span. Retiming the name text would silently change how fast the health bar fades in. The fade should not depend on the name text's timing.

Right now, once timeRunning passes healthFadeInStart, lerpValue is computed as the elapsed time divided by timeNameTextStart. The clamped SmoothStep of that drives BossHealthHUD.Instance.SetAlpha. The existing comment already admits the divisor is not a fade-span constant. It just equals healthFadeInEnd minus healthFadeInStart, 1.5, so full alpha lands at 12.5s. Reusing the name-text field couples two unrelated timings, and that is the real problem.

I'll put in the literal 1.5f span and change the comment to call it the fade-in span. Computing healthFadeInEnd minus healthFadeInStart would be the more self-maintaining option. I'm keeping the literal so the current curve stays exactly the same and this change is only about decoupling. The comment still warns that the literal and the two timings must agree. A check should confirm that alpha starts rising at healthFadeInStart and is clamped to 1 at 12.5s, and that changing timeNameTextStart no longer affects the health bar.